Several test classes carry their own copies of the same helpers: loading the main menu, clicking named buttons, and creating a bare GameObject. The copies have drifted apart; some assert with no message, and some miss steps. The tests should share one version of each helper.

In TankWeaponTests, Menu rebuilds the main-menu load by hand. It registers the build list, the MainMenu scene and GameplayScenes, loads index 0 and runs a second. It then clicks each named button with an assert whose only message is the button's name. The class also has its own Click, which searches every Button by gameObject name. MainMenuTests already has LoadMenu and a better Click that reports "is not shown" and "can't be clicked". Both are private, though, and its LoadMenu does not register GameplayScenes. I will make them internal and let Click take a params list. I will add GameplayScenes.Register to LoadMenu so it matches what Menu needs. TankWeaponTests can then use them through a using static.

The risk is that TankWeaponTests' own Click, which looks buttons up by object name, is probably used elsewhere in the class. Those calls will now resolve to MainMenuScene.FindButton. Each one needs a look to confirm the buttons are ones FindButton can find. VoxelEditorTests drops the same copy and needs the same check. Obj moves the same way: GameplayScenes.Obj gets a default null parent, and the per-class wrappers go. Existing tests passing after the refactor is the test.